In the elliptical and dwarf branch of GalaxyDensity, the local names `old` and `young` are easy to misread. `old = Math.Min(old, 1.2)` looks like it updates some earlier value rather than capping a brightness. I want names that plainly say these are glow levels, so the light model is easier to follow and safer to edit. Rendered output must stay exactly the same.

For elliptical and dwarf galaxies, the code computes a smooth brightness from the elliptical radius `re`. That brightness is `exp(-3 * (sqrt(re/scale) - 0.3)) * 0.5 * outerFade`, capped at 1.2, where `scale` doubles for the dwarf morphologies. The young-star share is a tenth of it, scaled by the clamped `StarFormation`. Both values go into `GalaxyLight` and the first also into `GalaxyStructure`, with the young part also adding the jet light and driving the HII term. The arithmetic is fine. The trouble is that `old` reads like "the previous value", and a reassignment makes that worse. `young` then looks like a separate population model rather than a fraction of the same glow.

I'm renaming them to `glow` and `youngGlow` inside this branch only. No expression, constant, clamp or argument order changes. A more elaborate rename, such as splitting out stellar-population types, would change more than the confusion calls for. The risk is a typo that swaps an argument, so a test should check that elliptical and dwarf samples give the same structure and light values before and after. That includes a point near the centre, where the 1.2 cap applies, and a galaxy with star formation and HII glow above 1, to exercise the clamps.